A few spots in the discard-selection and character-setup code use names that do not say what they hold, which makes the logic hard to follow. The temporary array used to shrink the final candidate list has a throwaway name. The list of tiles to avoid against a suspected yakuman hand has a name whose meaning is unclear. The shared preset-defaults routine calls its argument a player ID even though it indexes the character list. I want these renamed to match the file's existing conventions. Behaviour must not change at all.

Three names here mislead or say nothing, and all three are local to a method or private, so I can fix them without touching anything public. In Final_Step2, the block that trims the last element after shifting fResult down copies into a local called tempxxxx and then reassigns fResult. The name carries no meaning. The file already uses a w_ prefix for working copies, as w_危険度 shows, so w_fResult fits. It reads as "the working copy of fResult" and keeps the trim block self-explanatory.

In Final_Step3, the array that starts as new int[0] is ShankaaatoRe, and what that name means is unclear. Looking at what it holds makes its role plain. Whenever an opponent's w_危険度[tl][15].理由 is 国士無双, 大三元, 字一色四喜, 混老頭/清老頭 or 緑一色, the array becomes the tile codes that feed that hand. The candidate loop then skips any fResult[i].pCODE found in it with Array.IndexOf. Later, a non-empty array sends the method to return IDX with fR.無安牌ベタ下り. So it is the set of dangerous tiles, and KikenHai (危険 plus 牌) says that in the same romanized-Japanese style the codebase mixes in elsewhere. I am not touching the switch contents, the existing comment that only the last matching opponent in seat order counts, or the Length != 0 check. Only the identifier changes, at every use.

Set_GeneralParameta takes Int32 pID and writes Lvl_手作り, Lvl_読み, Lvl_対局 and the n_ thresholds into CharaList[pID]. Everywhere else in the file, pID means the seat or player being evaluated, as in Final_Step2(Int32 pID) and Final_Step3(Int32 pID). Here, though, the value is an index into the character preset list. The method runs during personal-data setup, not for a seat at the table. Reusing pID invites someone to pass a seat number. CharaIDX names what it really is. I prefer renaming the parameter over adding a comment, because the name shows up at every one of the twenty assignments and the comment would not.

An alternative would be to leave the names and add explanatory comments. Another would be to go further and restructure Final_Step3, for example moving the tile tables out. I am avoiding both. This is meant to be a pure readability pass, and any structural change would make it harder to confirm that nothing behaves differently.

The edge cases are about the rename reaching everywhere and not colliding. KikenHai and w_fResult must not shadow an existing local or field in their scopes. Those scopes are small, the trim block and the method body, but I should still check. For the parameter, the only risk is a caller using a named argument pID: in a call to Set_GeneralParameta. It is private, so any callers are in this file, probably in Init_PersonalData or the preset setters next to it, and I need to look at them. Positional calls are unaffected. Every CharaList[...] index in the method body has to switch together; one leftover pID would not compile, so the compiler catches that.

For verification, behaviour should be identical. A test would fix an opponent danger reason of each listed kind and check that Final_Step3 still picks the same index and sets the same fRID as before, including the 無安牌ベタ下り path when the dangerous-tile list is non-empty. A second test would check that Final_Step2 still shortens fResult by exactly one element. For the presets, checking a character's Lvl_ and n_ values after Init_PersonalData should give the same numbers, such as n_N三元 being 9 and n_全帯幺九 equal to Size_Hou.